When a recall event carries several conversations, only part of the list gets its recalled last message updated. Processing stops at the user's own conversation id, and also after the open conversation is refreshed. Every entry should be handled. Message-list requests and group-info lookups should also stop leaking the native memory and handles they allocate per call.

In the recall handler, the loop calls f.SetRecallLastMsg(m) for each ConvInfoModel. It then breaks when m.conv_id equals SysData.IMUserID, and it breaks again after calling f.talk.UpdateMessagesStatus for the open conversation. Any entries after either match are never updated. Turning both breaks into continue keeps the special handling: the own id skips the open-conversation check, and the open conversation still gets its read status. The rest of the array is then processed. A test should send an event whose own id or open conversation sits before other conversations and check that every later preview changes.

The leaks are separate. The list callback receives user_data from a GCHandle allocated per request, but its finally block never frees it. Freeing it there means the callback must run exactly once per request, and every caller must pass a real handle. I still need to confirm both. The group-info path marshals conv ids into convIntPtr and never releases them. Since the SDK copies the ids during the call, I free them right after it returns. The message-list request needs matching frees for its strings.